The base zoom in the settings (Basezoom) has no effect on how pages are shown: a page always fills its display area. Pages should be scaled by that factor, so 0.5 shows them at half the fitted size, centred. Also, tapping empty space in select mode should tell the view that no shape was found.

Right now getImageZoom only returns the smaller of the width and height ratios between the client area and the image. When the client size is 0x0 it falls back to the view's own ClientSize. The configured base zoom, ZCanvasProperties.BaseZoom, never reaches this calculation. The simplest fix is to multiply the fitted ratio by BaseZoom here, because every caller gets its page size from this method. Patching each caller would mean several places to keep in step. Centring should probably come from the existing layout, but I still need to check that a smaller canvas really gets centred. The test should open a page with Basezoom 0.5 and check two things: the shown width is about half the fitted width, and the side margins are equal. After a form resize, the page widths should shrink to match.

Separately, the select state needs a way to raise shapeBtnUnSelect when a tap hits no shape. That event is only reachable from inside the view, so I am adding a public OnShapeBtnUnSelect. It raises the event only when the event has subscribers, which avoids a null call.